In the Cipher class, the fields that hold the input and output block sizes are called `num` and `num2`. The names say nothing about what they store, so the constructor and the two accessors are hard to read. Give them meaningful names. Behaviour must not change.

Cipher reads the primary profile's bit length in its constructor. It stores `ComputeInputBlockSize(blockSize, encrypt)` in `num` and `ComputeOutputBlockSize(blockSize, encrypt)` in `num2`. `InputBlockSize()` and `OutputBlockSize()` simply return those fields. Only the accessor names tell you which field is which, so I want the fields named `inputBlockSize` and `outputBlockSize`, to match the methods that return them. BlockCipherTransform has the same `num`/`num2` pattern. I'm renaming it the same way so the two CipherAlgorithm implementations read alike.

The fields are private readonly. I expect they are referenced only inside this class, but I'll search the class to confirm nothing else reads `num` or `num2`. The public accessors keep their names, their SpecialName attributes and their return values, so callers are unaffected. Because this is purely a rename, no new test is needed. The existing checks, that InputBlockSize and OutputBlockSize return the computed sizes for both encrypt and decrypt, should still pass.